The test harness cannot start the Mafia scene. Dooz, Mensch and Snakes and Ladders each get their scene wired up when they load, but Mafia does not, so an online Mafia match cannot be played under test. The wanted outcome is that the Mafia scene loads with ten usable seats and a role card for every real role, each carrying the team the game rules assign it, and with the network and turn timer running. A ten-seat online test should then be able to receive roles from the server and report ready.

Today the scene-setup dispatcher checks the scene name and calls a per-game builder for Dooz, Mensch and SnakesAndLadders. Mafia has no branch. Its manager comes up with an empty player list, no role data, and an inactive network, so nothing can react to the server dealing roles. The scene list elsewhere is gaining a "Mafia:MafiaUIGameManager,Mafia_Loading" entry, so made[0] will be the MafiaUIGameManager. I can follow the existing pattern: add a branch and a static builder.

The builder creates ten MafiaUIPlayer seats under the manager, because a Mafia room seats ten. Each seat gets a Profile, a night-effect marker and a shot effect. The effect's MyPlayer reference points back at its seat through Set, since that field is probably not public. For role cards I can build a MafiaRolesData per enum value and skip None, instead of hand-listing roles. I take each card's team from MafiaLogic.GetTeamForRole on a throwaway instance constructed with null and true, so the cards always agree with the rules rather than with a copy I could get wrong. After that I activate the network and the timerManager objects, the same way Mensch turns its network on.

The new test opens a ten-seat online room and waits for 4338. It then sends roles in seat order with matching teams and a 2-second turn. It checks that the owner is a Citizen, that seat 9 is on the Bad team, and that MafiaGunman is 9. Finally it waits for the client to send 4340. That test also needs OpenOnline to take a seat count.